Loading the settings files can hang or misread them when an element is written as a self-closing tag. An empty appsettings element written that way can make the app-settings loader spin forever. An empty tab element in the query settings makes the loader swallow the tabs that follow it. Also, if a settings file is malformed and reading throws, the file stays open. Empty elements in either form should load as empty, the neighbouring tabs should load normally, and the file should always be released, even when the read fails.

Both loaders walk an XmlReader in a while (reader.Read()) loop and call reader.Close() only after the loop ends. Any XmlException thrown mid-read skips that call and leaves the file handle open. Wrapping the loop in using (reader) closes the reader on both the normal and the exceptional path, so the trailing Close() calls go away. A try/finally would also work, but using is shorter and keeps each method's shape.

The app-settings loader looks for the mainAppSettings start element. It then runs a do/while that calls reader.Read() and keeps going until reader.Name equals mainAppSettings again. That only works if a matching end tag exists. For a self-closing <appsettings/> there is no end tag, so the inner loop reads past the element looking for one that never comes. The fix is to enter the block only when !reader.IsEmptyElement, which treats an empty element as having no tabs. I'm also dropping the old comment about Read returning false at end of file inside the block. I don't want to lean on it, and a file that ends inside the block is probably rejected as malformed by the reader first.

The query-settings loader has the same shape for each enabled tab element. readSettings consumes nodes up to the tab's closing tag, and a self-closing tab has none, so it would consume the following tabs. Guarding the call with !reader.IsEmptyElement leaves that tab's settings empty and lets the outer loop carry on to the next sibling. Whether the empty tab still gets an entry in the result depends on the surrounding code, which I still need to check.

Tests should cover these cases:
- A file with <appsettings/> returns promptly with no entries.
- A self-closing tab placed between two populated tabs leaves both neighbours intact.
- A malformed file throws, and afterwards the file can be reopened or deleted, which shows the handle was released.